The dialog for saving a guild chest page no longer matches the shared theme helpers. Its count message and its close button still use old calls, so the form probably fails to build. It should build again and show the muted message and a "Fermer" button, like the other French dialogs.

ReviewChestPage builds its explanatory text with Theme.Muted(...) as if it returned a label. Elsewhere, Theme.Muted is used as a Color. FlowChart and ActionTile pass it as the text colour in TextRenderer.DrawText calls, and Theme.Label takes a text, a size and a colour. So calling it like a method no longer fits. I'll build the text with Theme.Label at size 10 and pass Theme.Muted as the colour. That keeps the same muted look and leaves the existing SetBounds(24, 30, 496, 120) in place.

The close button gets its caption from F.T("close"). The other captions in this dialog are plain French literals, such as "Enregistrer" and the dialog title. The other menus are also plain French. So I'll write "Fermer" directly. I still need to check whether F.T is used anywhere else before I decide anything about it.

The save and ignore handlers stay untouched. A check should open the dialog with a page of entries and confirm three things: the count message renders in the muted colour, the close button reads "Fermer", and clicking it closes the dialog.